The async mapper contract is gaining an optional cancellation token on its single-item and list mapping calls, so callers can ask for long mapping work to stop. The product attribute mapper in the accounting repository still has the old signatures in both directions. It therefore no longer matches the contract and breaks the build alongside the other mappers. It needs to accept the token on both mapping calls in both directions. Existing callers that pass no token must keep compiling, and mapping results must stay the same.

The nested Mapper class implements IItemAsyncMapper twice: ProductAttributeBusiness to ProductAttribute, and the reverse. Each direction has a MapAsync that copies fields inside a try block and returns the destination. Each also has a MapListAsync that passes source, contextGuid, this, destination and tranName to MapperUtilities.MapListAsync. None of the four methods takes a cancellation token. The interface probably now declares one, so this class no longer satisfies it. The index mappers and the customer compact mapper are being brought into line the same way.

I'll add a trailing optional parameter, System.Threading.CancellationToken token = default, to all four methods. Putting it last with a default keeps every current call that passes contextGuid, source, destination and optionally tranName working without edits. Fully qualifying the type avoids touching the using block for one parameter. I'll leave the existing defaults exactly as they are: the reverse MapAsync and reverse MapListAsync keep a required destination, and the forward ones keep destination = null. Changing those would be a separate contract change.

The list methods still call MapperUtilities.MapListAsync without the token. Whether that helper accepts a token, so it could be forwarded and checked between items, still needs a look. I shouldn't guess at that overload here. Tests should confirm that the class compiles against the updated interface in both directions, that calls without a token still work, and that single and list mapping return the same results as before, including behaviour with a null source.